The alias directives for the custom collection types (ADConcurrentHashMap, ADHashSet, ADMap) name them without type arguments, so they probably don't resolve to the generic types the code uses, and the transaction-monitor code fails to build. These references should resolve cleanly so the agent compiles.

Right now the file brings in ADConcurrentHashMap, ADHashSet and ADMap as individual aliases, each pointing at a bare name in com.alvirel.ee.util.csspecific.collections. These collections are probably generic, such as maps keyed and valued by type parameters. A C# alias cannot name an open generic type. So each alias either refers to a non-generic type that doesn't exist, or it doesn't line up with the generic usages further down. Writing a closed alias for every instantiation would be noisy and brittle. Importing the whole com.alvirel.ee.util.csspecific.collections namespace lets every usage pick its own type arguments.

The same pattern recurs in several transaction-monitor files, so I'll fix all of them together. In one of them the aliases can simply go, which probably means that file gets the namespace some other way. I still need to check that it does. One risk is that the namespace import brings in names that clash with existing aliases or with System collection types. I need to check for ambiguity errors there. The test that matters is a clean build with every generic AD collection reference resolving.